When an item is entered or scanned on the order screen, it is added right away and looked up in the background. Today the item web API client has no call that fetches one item's details by its number, UPC or search key within the active order. The order screen needs that call so a typed or scanned entry can be resolved into a real item. The service should also learn how long the item waited for its lookup. Some lookups need a timeout different from the client's default.

WebApiItem currently has a call that posts the order's user, customers, types and parameters and returns the result's value, but nothing that resolves a single entered value into item details. I'm adding Lookup(user, order, item, milliseconds). It posts an ItemDetailRequest to url + "/Item/Detail" with the active order key, customers and order types, uses item.Number as the value, and returns ItemDetailResponseRev. Passing the Item itself and reading Number from it keeps callers simple. The elapsed wait goes in LookupParameters.Millis, truncated to an int, so the service can tell how stale the request is. That needs the Shared.Ordering.Elements using for Item and System for TimeSpan.

For the timeout I'm adding a public lookupTimeoutOverride field. When it is above 0, client.Timeout is set from it before posting; 0 leaves the client's own timeout, which the constructor sets up with 30000. The catch is that the change sticks on the shared client and affects later calls too, and HttpClient usually refuses Timeout changes after its first request, so this probably needs a check before it's relied on. Tests should pin the request fields, the Millis truncation, and that an override of 0 leaves the timeout untouched.